The correspondence scheduler service has two ways of doing work it shouldn't. It can start with a timer that never fires when the configured interval is unusable. A run that finishes after a pause or stop turns the timer back on. It should refuse to start on a bad setup, and it should stay quiet once paused or stopped.

Today the constructor's setup is wrapped in a catch that swallows everything. Take a very large hours value, such as 720. Multiplying it by the one-hour milliseconds overflows Int32, the Interval setter throws, and the catch hides it. The Elapsed handler is attached last, so the service comes up without it and runs nothing, silently. If creating the event log source fails, the rest is skipped too, but then the timer stays null and OnStart fails. I'll rethrow from that catch so construction fails and the service doesn't start. That is simpler and more honest than clamping or logging, and the existing fallback to one hour still covers zero, negative, empty or unreadable values.

Separately, ServiceTimer_Tick always re-enables and starts the timer at the end. A run that is still in progress when OnPause or OnStop is called therefore undoes the pause. I'll add a flag: OnPause and OnStop set it, OnContinue clears it, and the tick restarts the timer only when the flag is clear. I'll also update the comments that describe the old swallowing behaviour.

The tests should check three things. Constructing with interval 720 throws an ArgumentException or a subclass. A tick after OnPause leaves the timer disabled, while OnContinue enables it again. A tick after OnStop also leaves it disabled.